The table window that the scene builder creates does not match the real game in ways that break end-to-end tests. Many dialogs and side panels get ad-hoc names such as "Chat", "Discards", "Result" or "ReportProblem", so tests cannot reach them by the names the game uses. The top-bar settings button has nothing to open. The table dialogs sit under a container that starts hidden and also acts as their backdrop, so a dialog meant to show without the backdrop, such as the hand result, never becomes visible. The built table needs to behave like the real one so tests can drive a whole hand.

In the table-window part of the builder, most views are created with an explicit second name argument: CardShowView, MeldGroupView and the others, but also "Chat" for DialogChatMessage, "TableMessages", "Discards", "TournaDetail", "History", "Result" and "ReportProblem". Some of these names match the type and some do not. The new table tests address objects by path, and the other builder files are moving the same way, for example the dashboard's join dialog becoming "DialogJoinConfirm". So I want every one of these objects named after its component type. The simplest way is to call Add with only the parent and let the helper name the object. I still need to check that the single-argument overload defaults to the type's name, since the dashboard code relies on the same thing. Keeping the name strings and correcting each one would work too, but that leaves thirteen strings that can drift from the type names again.

The settings panel, SettingView, is built and deactivated, but nothing in the window links to it. The top-bar component DialogTopHow has a dialogSetting field that it toggles, and the builder never creates that component. I will add it to the window and point dialogSetting at the setting GameObject. That gives the settings button a real target.

The bigger problem is the dialogs container. Right now the "Dialogs" object is both the parent of every DialogsGamePlay dialog and the dialogParent that DialogsGamePlay turns on and off as the dim backdrop. The builder also deactivates the container at the end. Any dialog that DialogsGamePlay shows while it leaves dialogParent off, probably the result view or the simple message, stays inactive in the hierarchy even after its own SetActive(true). In the real layout the backdrop is probably a sibling of the dialogs. So I will give Dialogs a "Backdrop" child and pass that as dialogParent. The container itself stays active. Its children, the backdrop included, are still turned off by the loop over Kids(dlg), so the window still opens with nothing showing. I will note this in the comment so nobody makes the container the parent again.

Edge cases: Backdrop is created inside the Set call, after Result, ReportProblem and SimpleMessage but before the other dialogs, and every child that exists when the loop runs is deactivated, so it starts hidden like the rest. The simple-message object and the ConfirmMessage, SelfHandle and QuitMessage confirms keep their explicit names, because no component type matches those roles or because several share a type. Two DialogJoinConfirm children under the same parent have to keep distinct names. TableResultRowView keeps "ResultRow" because it is a template under tpl, not a dialog.

Other work goes with this. Any test or helper that used the old names "Chat", "Discards", "History", "Result" or "Fader" has to move to the type names. The dashboard builder is being changed in the same spirit, so the naming stays consistent across the scene. I should also search for code that looks these objects up by name at runtime, because renaming them could break such lookups.

Tests should check several things. Playing a hand through to the result shows the result dialog active in the hierarchy whether or not the backdrop is shown. The settings button opens SettingView. The side panels can be found at paths like the window's DialogChatMessage and DialogDiscard. The table tests already use paths such as HandArea/Hand and the dashboard's DialogJoinConfirm/Buttons/Yes, so they check the naming directly.